The ELM takeaway proxy's printing method has a misspelled, unclear name, PrinteEleBill. It should be renamed to something that plainly says it prints the order. Every call site must keep working, both the print after ELM confirms and the manual reprint path that passes a print-bill flag.

In this file, TakeawayELMProxy is called by the name PrinteEleBill in two places. One call prints the bill once the ELM confirmation result has an empty ErrMessage. The other is a manual print that takes the selected order plus ib_printBill, after checking that an order is chosen. The name is misspelled and hides what the call does. I am renaming the method on TakeawayELMProxy to PrintOrder and updating both calls. The arguments stay the same, and so does the logic around them: the error-message guard and the null-order check still decide whether printing happens.

I am doing a straight rename instead of leaving an alias wrapper, so the old name doesn't linger. That means the declaration in the proxy class, and probably other callers in the project, have to change too. I still need to search for every reference to PrinteEleBill, including the overload that takes the print-bill flag. A test should confirm both overloads still print exactly as before, and that nothing prints when ErrMessage is set.